The Quantum status pages no longer build against the shared status-page abstractions. The interface now uses the correctly spelled NumOfDisplayBody and has grown several members, so this older creator stops satisfying it. Names such as StatusPageBase, StatusPageCreator and WebRequestType are also ambiguous between namespaces. The Quantum UI needs to compile again with no change to how its status pages look or behave.

This older Quantum status page creator implements IStatusPage, but it still exposes the misspelled NumOfDiaplayBody. The interface now expects NumOfDisplayBody and also requires TypeOfDevice, IsDianostic, DigitalDisplayBlock1/2, NumOfRowsInDisplayBody, CreateDeviceSpecificBody, SetTextProperty and ResetCounters. This creator lays out no device-specific body, so I'll keep CreateDeviceSpecificBody, SetTextProperty and ResetCounters empty. I'll make ResetCounters virtual so a subclass can override it. NumOfRowsInDisplayBody gets a NotImplementedException rather than a guessed value; anything that calls it probably needs a look. The layout code that reads NumOfDiaplayBody for maxRowCount and totalRows has to move to the new name. WebRequestType is now ambiguous, so I'll alias it to PELNETEC.EvdaZa.Common.WebRequestType.

The same ambiguity affects StatusPageBase and StatusPageCreator, since the Quantum.Status namespace and UI.Common.Status are both in scope. I'll fully qualify the base class on each status page and add alias usings in the CPU files, so I don't have to rename types. A test should check that every status page still builds the same number of rows and that the IsOpened guard still returns null while a page is open.